The string helpers in AppEngine.Lib use throwaway local names that say nothing. The 3DES encrypt and decrypt helpers and the Base64 encode and decode extensions each hold their byte buffer in a variable called `data1`, which sits right beside the `data` parameter. Readers have to stop and work out which one is the input string and which is the byte array. The goal is clearer naming in these methods, with behaviour left exactly as it is.

In each of the four methods, the string parameter `data` is turned into a byte array stored in `data1`. For the encrypt helper and `Base64Encode` that array comes from UTF-8 bytes. For the decrypt helper and `Base64Decode` it comes from `Convert.FromBase64String`. The array is then passed to `TransformFinalBlock` or to a Convert or Encoding call. `data1` looks like a second copy of `data` and does not show that the type has changed from string to bytes. I'm renaming it to `bytes` in all four places so the conversion is obvious. Something more specific, such as `plainBytes` or `cipherBytes`, would fit one method but not another. A single neutral name keeps the four methods consistent.

This is a local rename only. The empty-input early return, the null return inside the crypto block, the `tDes.Clear()` call and the transform arguments all stay the same, and no signature changes. I'm doing the same kind of cleanup elsewhere in the library: unclear split-array names become `parts`, a mislabelled `minutes` becomes `seconds`, and the cache cleaner's sleep and threshold variables get accurate names. This file is just one part of that sweep.

Behaviour does not change, so no new test is strictly needed. The existing round-trip checks should still pass. Encode followed by decode, and encrypt followed by decrypt, should return the original string, and an empty input should still return an empty string.